Some local variable names in the BLL feature-class helpers are misleading or opaque, which makes the code harder to read and review. In the path-building code, a variable named `pathName` actually holds only the workspace's file extension. In the two layer-loading methods, the new layer is called `pFLayer1`, a numbered Hungarian-style name that carries no meaning. I want these names to say what they hold. Behaviour must stay exactly the same: the same paths, the same layers added and the same messages.

The path code calls `Path.GetExtension(dataset.Workspace.PathName)` and stores the result in `pathName`. It then compares that in lower case against ".gdb" and ".mdb" to choose between joining the workspace path and the dataset name, or treating the workspace as a shapefile folder. A reader seeing `pathName.ToLower() == ".gdb"` could easily think a full path is being compared. Renaming it to `extension` makes the check obvious. The helper code elsewhere has the same `GetExtension` pattern in `ChooseFCSaveLocation`, where `tm` is likewise being renamed to `extension`, so the names will match across files.

The two loading methods both create a `FeatureLayer`, set its `FeatureClass` and a `Name` taken from `AliasName`, and add it to `ArcMap.Document.FocusMap`. One gets its class by path through `GeoWorkBLL.GetFeatureClassByPath`, and the other receives `pfc` directly. Each calls the layer `pFLayer1`. The "1" suggests there is a second layer, but there isn't one. `featureLayer` says exactly what it is. I am keeping `fc`, `pfc`, `currentMap` and `msg` as they are. This is a rename of locals, not a refactor, and I am not touching the parameter names, so callers are unaffected.

Because only locals change, nothing outside these methods needs updating, and the order of calls stays the same. A null class still fails at the `AliasName` read inside the try and is reported through `msg`, as the comment says. Any existing test of path building (a ".GDB" workspace giving a backslash-joined name, and any other workspace getting ".shp") and of the success message should pass unchanged. A build is the main check.